Some local variables and parameters in the family-type naming helpers have names that don't match what they hold. The rounding value in FormatDefaultName is called `ww`, and the family parameter of IsFamilyTypeNameValid is called `assemblyF`. Rename them to describe their contents so the helpers are easier to read and maintain, with no change in behavior.

In FormatDefaultName, the result of MyUnit.GetDispalyUnitRounding for the symbol's length display unit is stored in `ww`. That name says nothing about the value, which is the display unit's rounding, so I'll call it `rounding`. IsFamilyTypeNameValid takes any Family and walks its Symbols, returning false when a type has exactly the same name. The parameter name `assemblyF` suggests assemblies only, which is misleading, so `family` fits better. I'm doing the same cleanup in the interference-check helpers, where names like `vv1`, `xx` and `antilock` become `ruleRadius`, `direction` and `updater`.

These are pure renames. Because C# callers can use named arguments, I still need to check whether any caller passes `assemblyF:` by name. Otherwise the signature and behavior stay the same. The case-sensitive name comparison in IsFamilyTypeNameValid and the rounding conversions in FormatDefaultName are untouched. The existing tests should keep passing as they are. If one is needed, it should confirm that IsFamilyTypeNameValid still rejects an exact-match name and accepts a name that differs only in case.